This file has built up needless indirection: values are copied into short-lived locals that add nothing. There are local copies of fields and properties made just to null-check and pass them on, a key/value pair copied into a second variable inside a loop, and a timestamp stored in an oddly named temporary before one comparison. This noise makes simple logic harder to read and review. I'd like these spots tidied so each reads directly from its source, with behaviour unchanged: the same exception, the same file-group processing, the same variable substitution and the same up-to-date check.

In the console-support property, the getter copies mConsoleSupport into a local with an unclear pointer-style type, null-checks it, throws InvalidOperationException("Invalid platform!") when it is null, and otherwise returns the local. The file-group step does something similar. It copies mSharedSettings and BuildSettings.GameOptions into locals, checks each local and its FileGroups for null, and then calls ProcessFileGroups. The parameter-replacement loop assigns each KeyValue to a separate VarValuePair declared outside the loop before using it. The copy check puts SrcFile.LastWriteTimeUtc into a local named COD for a single DateTime.Compare. None of these temporaries carries any meaning, so I'll read the field, property or loop variable directly in each place.

The one thing to weigh is that a local snapshot gives a single read. Without it, mConsoleSupport is read at the check and again at the return. mSharedSettings and BuildSettings.GameOptions are each read up to three times. If another thread can reassign these between reads, or if GameOptions is a computed property with side effects, the behaviour could differ. I'll check how those members are set and accessed before going ahead. They look like plain state that is not replaced during a build, but that is an inference I still need to confirm. In the foreach, KeyValue is already a fresh copy on each pass, so dropping VarValuePair changes nothing. The timestamp is read once either way.

The same kind of tidying is going into the socket code next to this file. There the redundant IDisposable cast before Dispose and a `? true : false` on an already-boolean comparison are going away. I don't expect other files to need changes for this part, because no signatures or names visible to callers change.

Tests should pin down the behaviour that must not move. The property throws InvalidOperationException when no console support is set and returns the instance when one is. File groups from both the shared settings and the game options are processed, and a null settings object or null FileGroups is skipped. A `%KEY%` token, with the key upper-cased, is replaced by its GenericVars value. A destination file older than its source is reported as needing a copy.